The help text near a trigger misbehaves when the dodo character leaves or re-enters while a fade is still running. Leaving mid-fade-in leaves the text stuck on screen, and re-entering mid-fade-out never brings it back. Each enter or exit should take effect at once and reverse any fade in progress.

Right now OnTriggerEnter only enables infoText and starts FadeIn when inFade is false. OnTriggerExit likewise only starts FadeOut when inFade is false. So if the dodo walks out while FadeIn is running, the exit is ignored and the text stays visible. If it walks back in during FadeOut, the enter is ignored and the text fades away even though the player is inside. The inFade guard stops the two coroutines from fighting each other, but it does so by dropping events.

Instead of ignoring the event, I'll cancel the opposite coroutine by name. Enter calls StopCoroutine("FadeOut") and then starts FadeIn. Exit calls StopCoroutine("FadeIn") and then starts FadeOut. Now the latest trigger always wins. activateHelp is still set on enter as before.

I still need to check inside the coroutines. Since they can now be stopped part-way, inFade may never be reset. They should probably start from the current alpha rather than a fixed value, so a reversal doesn't jump. FadeOut may also need to disable the text at the end. A test should rapidly enter, exit, and re-enter, then check that the final visibility matches the last event.